Printing every listed item for the sample house from File → 一覧印刷 (Frmtaoprint) does not finish when the roof planes have been made. The foundation beam shear check fails partway through, so no full document or contents page is produced. The whole batch should print.

In clskiso, the foundation beam shear section calls GerdShearCalc twice, once for "長期せん断力" and once for "短期せん断力". Each call sets barindex, and the code then reads m_shearbar(barindex).Name straight away. When GerdShearCalc finds no suitable shear bar, barindex is probably left negative. The indexing then throws, and that aborts the whole batch print. I'll guard both reads so that a negative barindex gives an empty name, and the check text is still written. flist still receives barindex as it is, so whatever consumes flist later needs a look to make sure it handles a negative value too.

The test opens the sample house, makes the roof planes, takes the full PrintItemSet and runs ItemsPrint on it. It should pin down three things. The contents page must come last. That page must list "8.5 基礎ばり". Some page must carry the "短期せん断力" text, which proves the foundation items really read the house's material tables and ran through to the end.